The inner loop over objGroups names each group `btn`, so `btn.ButtonList` reads as a button holding a list of buttons, which misleads anyone working on the key-mapping matching. The loop variable should name what it is, with matching behaviour left unchanged.

When key mappings are matched to buttons, the code walks each mapping in objKeyMappingList.MappingList whose IsHyperShift equals isHyperShift. For each one it goes over objGroups, and the loop variable is called `btn`. It then builds matchingButtons from `btn.ButtonList`, keeping buttons whose ButtonKey, with spaces removed, exactly equals _btnKey. The name is wrong: the element is a group that owns a ButtonList, not a button. That makes the lazy matchingButtons query and the later FirstOrDefault calls harder to follow, and it reads as if a button were being compared with itself.

I'll rename the variable to `objGroup`, in line with objGroups and objMapping. It is only a rename, so the only other use, the ButtonList access in the Where filter, has to change with it. Before renaming I still need to check that nothing else in the loop body uses `btn`. No behaviour changes, so existing matching tests stay as they are, and a simple build and run of them is enough to confirm it.